The eight score fields on `ResultScale` have names (Effort, Intellect, Spirit, Nerve, Tenacity, Focus, Judgement, Presence) that match nothing else in the scale. The maxima beside them are `emax`, `imax` and so on. The answer-tallying code keys its switch on the letters "e", "i", "s", "n", "t", "f", "j", "p". The proximity code speaks of extraversion, sensing, thinking and judging. This makes code that pairs a score with its maximum hard to read and easy to get wrong. Each score should carry the same one-letter name as its pole, so that score and maximum read as a pair everywhere. Saved files must keep loading unchanged.

`ResultScale` keeps eight public int scores and eight public int maxima. The maxima already follow a letter scheme: `emax`, `imax`, `smax`, `nmax`, `tmax`, `fmax`, `jmax`, `pmax`. The scores use unrelated words. The mapping only becomes clear by reading the callers. The tally switch adds to `results.Effort` under case "e". `TypeProximity` divides `scale.Effort` by `scale.emax` when the aspect is Extraversion, and `scale.Spirit` by `smax` for Sensing. "Effort" does not suggest extraversion and "Spirit" does not suggest sensing. A reader has to hold a private translation table in their head, and a wrong pairing of score and maximum would compile without complaint.

The fix I want is to rename each score to its pole letter, so that `e` pairs with `emax` and so on. I could instead keep the fields and add letter-named properties as aliases. That leaves two names for every value, and the odd words would keep spreading through new code. I could also rename the maxima to match the long words, but those words are the ones that mislead. The letters already serve as the keys in the answer data and in the switch, so they are the vocabulary to converge on.

Inside the class, every use gets the new names. That covers the field declarations, the copy constructor, `isNull`, `reset`, `Load` and `Save`. I have to keep the read and write order in `Load` and `Save` exactly as it is now: e, i, s, n, t, f, j, p, then the maxima. The binary format depends only on that order, not on field names, so existing saved data still loads. I also check for name clashes with one-letter fields. The copy constructor takes its argument as `b`, and the I/O methods use `reader` and `writer`, so nothing inside the class is shadowed. In callers, a local like `PersonItem p` next to `p.TestRes.p` still resolves correctly, though it reads a little awkwardly.

Since these are public fields, every caller breaks at compile time until it is updated. That is useful, because the compiler lists them for me. The callers I know of are the tally switch, the details view that passes score pairs into `setScale`, `TypeProximity`, and several tests that set or read scores. I should still search for any other users, including reflection or string-based access, which the compiler would not catch.

The tests should show that behaviour has not moved. The Save/Load round-trip test should still return a set score, a maximum and `quickTest`. The quick-test scenario should still produce the scores 3, 0, 2, 0, 0, 2, 0, 2 in the order e, i, s, n, t, f, j, p. The `TypeProximity` expectation of 91 for SEE should hold unchanged, which confirms that each score is still divided by its own maximum.